A second "Generate Code" run in the same session may be writing the data structure as it was loaded at first, not as it has since been edited. If so, renamed fields never reach the generated classes. Each generation run should use the current saved design.

The test runs generation once and checks Employee.cs and the other outputs. It then runs generation a second time, but only checks the "5 successful generations, 0 failures" message and each artefact's LastGeneratedAt. The second run could reuse data cached from the first load and still pass. I suspect the generation path holds on to the data structures it loaded earlier, so an edit made between runs would not reach the files. Whatever the cause turns out to be, the fix belongs where each run loads its inputs. It needs fresh data each time, not a patch to the output.

To prove it, I reload the Employee data structure with DataStructureEdit.GetDataStructureAsync. I rename the "Surname" field to "FamilyName" and save, then click Generate again. The test should still require five successes. It should also require that Employee.cs now contains "public string FamilyName". I edit through the business object, not the UI, so the test covers generation alone.